Uninstalling the plugin strips every "<pluginDirectory>;" entry from the machine Path, not just the one the installer put there. If the user already had that directory on their Path before installing, uninstall silently removes it. Uninstall should take out only the entry the install added.

Right now Uninstall builds pluginPath from savedState["pluginDirectory"] plus ";" and passes oldPath.Replace(pluginPath, "") to the machine Path. String.Replace removes every occurrence, so a copy of the directory that was already on the Path goes too. Install puts its entry in front, so the first match is the one it added, and I only need to drop that one. String has no "replace first" overload. Instead I'll build a Regex from Regex.Escape(pluginPath) and call Replace with a count of 1. Escaping matters because directory names can contain dots, brackets or other regex metacharacters. The existing gap stays: an entry with no trailing ";" as the last item isn't matched. I'll reword the comment to say that.

The existing test gets renamed and reworked. It seeds the Path as "/usr/bin;/opt/plugins;/bin", then runs Install and Uninstall with the same directory. It asserts the Path comes back exactly as seeded, with the pre-existing entry intact.